Across the GartaLin.Classes code, many local variables carry cryptic abbreviated names: `val`, `atrs`, `at`, `mon`, `w`, `h`, `m`, `cList`, `rep`, `tService`, `stag`, `wpi`, `v`. Readers have to trace each one back to its initializer to learn what it holds, which slows review and makes mistakes more likely. This is clearest in the options and display-switching code. We want these locals renamed to descriptive names that say what they contain. Behavior must stay exactly the same. The work is pure readability, so future maintenance of these classes becomes easier.

In this options class the Resolution setter splits the incoming string on 'x' into an array called `val` and parses `val[0]` and `val[1]` into `width` and `height`. It then stores the value in `UserProfileManager.storage["Resolution"]`. The attribute-gathering loop calls `GetCustomAttributes(typeof(BaseOption), true)` into `atrs`, pulls each entry into `at`, and builds an `OptionBinding` when the tag is empty or matches `GetTag()`. The monitor code fetches `Display.displays[...]` into `mon`. It reads `systemWidth` and `systemHeight` into `w`/`h` in one place and `resWidth`/`resHeight` in another, then assigns `Resolution`. None of this is wrong. The names just hide meaning.

The fix is a straight rename. `val` becomes `size`, `atrs` becomes `attributes`, `at` becomes `attribute`, `mon` becomes `display`, and `w`/`h` become `width`/`height`. I'm not going to restructure anything here. The double `(attribute as BaseOption)` cast could become a pattern match, and the unused parsed `width`/`height` in the setter could be dropped, but either change would mix behavior or semantics into a rename. I'll keep the diff mechanical so it reviews cleanly.

Some names need care to avoid collisions. In the fullscreen branch the new `width`/`height` locals must not clash with anything in the enclosing scope. They are block-scoped inside `if (Fullscreen)`, and the setter's `width`/`height` live in a different member, so that should be fine. In the switch coroutine, `display` is declared once and reassigned for the second switch. I'll keep that shape. `resWidth` and `resHeight` are already clear enough, so I'll leave them. The type `Display` and the local `display` differ only in case. C# allows that, but I should confirm `Display.displays` still resolves to the static member, and it does because the type name is used explicitly.

The same treatment applies to the other classes. The restore-state index `m` becomes `stateIndex`. In the worker/repair code, `cList`, `rep`, `tService` and `stag` become `colliders`, `configRepairText`, `taskService` and `statTag`. The path walker's `wpi` becomes `walkPointIndex`, and the mana-bar corner array `v` becomes `corners` with `w` becoming `fillWidth`. A compile is the main check. Beyond that, an existing options test that sets a resolution string and reads back the stored value would show that nothing shifted.